The Carta Porte controller's substitution and location-removal endpoints call data routines through short, meaningless member names on a helper class, with a bare number beside each call. Nobody reading them can tell which call loads the original CFDI, takes or releases the per-document lock, checks for an existing replacement, reads the lines, links the substitute or fetches its folio. Each call should read by what it does, so the lock and replacement flow can be reviewed and maintained. Every response, status code, lock step and logged value must stay exactly as it is today.

Right now the substitution action opens a connection and gets the transfer module value with nsg.diyn(cn, 4). It loads the original CFDI with nsg.djaq and returns NotFound when that is null. It takes a named lock on a separate connection, cnLock, with nsg.dinw. Under that lock it looks for an existing replacement with nsg.dizt, then reads the items with nsg.djar. After creating the new document it links it with nsg.djas and reads its folio with nsg.divt. The finally block releases the lock with nsg.disl, and the location delete goes through nsg.diuh. The logic is sound. The trouble is that none of those names tell a reader what is being called, so the carefully ordered lock-then-check sequence is hard to verify.

Despacho already gives named entry points that take the same arguments plus an opcion selector and return the callee's Task unchanged. I move each call onto a descriptive Despacho member: EnteroDeConexionAsync, CfdiOriginalCartaPorteAsync, TomarSesionCartaPorteAsync, DocumentoCartaPorteAsync, PartidasCfdiOriginalAsync, RelacionarSustitucionAsync, FolioCartaPorteAsync, LiberarSesionCartaPorteAsync and BajaUbicacionCartaPorteAsync. Where Despacho has no member for a routine yet, I add a small partial piece that forwards to the data routine: CartaPorteDocumentoDatos.OriginalAsync, PartidasOriginalAsync, RelacionarSustitucionAsync and FolioAsync, CartaPorteCatalogosDatos.BajaUbicacionAsync, and CartaPorteCandados.LiberarSesionAsync. Those pieces have only a default branch, so the selector I pass has no effect on them. I still keep each call's existing selector value so the call sites line up with the rest of Despacho. I could have wrapped the calls in private controller helpers, but that would duplicate the forwarding and leave the opaque calls in place. Despacho is already where other services, such as BuzonOCService, are moving their calls.

Nothing about control flow changes. A negative lock result still returns Conflict and leaves candadoTomado null, so the finally block releases nothing, and release errors are still swallowed. The replacement check still runs on cnLock after the lock is held. A nonpositive module value still makes esTraslado false. An empty item list still returns BadRequest, and a zero delete count still returns NotFound. The message lookups through nsj.dltz stay exactly as they are. The types need a check: the new pieces take IDbConnection and long ids, so the SqlConnection arguments and DocumentId/nuevoId values must convert without a narrowing cast. The return types also have to match, namely CpOrigRow?, List<CpOrigItemRow>, string and int.

The members I reference but don't write here, such as the lock-taking and existing-document ones, still need a check that they exist in Despacho with these exact signatures and reach the same routines the old calls did. Other files that call the same nsg members are probably being renamed the same way, but I leave those to their own files.

Tests should pin down the observable outcomes. Sustituir returns NotFound for a missing original, Conflict when the lock is refused, and Conflict with both folios when a replacement exists. It returns BadRequest when there are no items, and Ok with the folio on success. The lock should be released once after it is acquired and never when acquisition failed. The location delete should return NotFound for a zero count.